An expression whose target property the task does not have (perhaps renamed, removed or of another type) fails with a bare null-reference error when it is displayed or applied. It should still display by its stored name, and applying it should fail with a message naming the property, type and expression.

Today ToString formats this.Property.Name, but Property is only filled in once the expression is matched against a component. Before that, or when nothing matches, the display itself throws. The value-setting method loops over the component's properties looking for an eligible match. As its own comment admits, Property can still be null when the loop ends, and the unconditional this.Property.SetValue then dereferences null. The user gets a NullReferenceException that says nothing about which expression is stale.

For display I switch to PropertyName, which the expression already keeps. For applying, I check Property after the search and throw an InvalidOperationException that names PropertyName, PropertyType and ExpressionText. I prefer this to silently skipping the assignment, because skipping would hide a broken expression and leave the component in a state nobody asked for. How callers surface this exception still needs a look. Tests should cover two cases: ToString on an unmatched expression returns "name = text", and applying an expression whose name or type matches nothing raises InvalidOperationException with all three values in its message.